The star sometimes never appears, or never disappears once shown. This happens when the game has a slow frame near the scheduled show or hide time. The star should always show and hide on schedule, no matter how long a frame takes, so the effect is reliable.

In Update, sceneTime takes Time.timeSinceLevelLoad. The show check fires only when starShowTime lies between sceneTime and sceneTime + 0.2, and starShow is set. The hide check has the same window with starHideTime and starHide. If one frame takes longer than that 0.2-second window, sceneTime can jump straight past the scheduled time. Every later frame then has starShowTime below sceneTime, so the lower bound fails for good. The star is never shown, or it stays visible with animateStar still true.

I could widen the window, but any fixed width can still be skipped. Instead I drop the lower bound and keep only the condition that the scheduled time is at or before sceneTime + 0.2. The starShow and starHide flags already make each branch run once. So a late frame fires the event once rather than losing it.

Other code sets starShowTime, starHideTime and the flags, probably when rescheduling, and I still need to check how it does that. With the looser check, a stale time from the past now fires straight away once its flag is true. So the time has to be set before or together with the flag. A test should simulate a frame that jumps well past each scheduled time and check that the star is shown once and hidden once.